Printing or previewing the 出品汇总单 summary slip misbehaves in two ways. If Print or Preview is called more than once on the same instance, every page and begin-print handler fires repeatedly. If there are no content columns, the document never ends and keeps asking for more pages. Repeated calls should behave like a single call. An empty slip should print just its footer on one final page.

Each time Print or Preview runs, the setup code attaches OnPrintPage to PrintPage and printDoc_BeginPrint to BeginPrint on printDoc without detaching anything first. A second call on the same instance therefore runs each handler twice per event, and that corrupts the state they share, such as _YPoint and _PrintEnded. I want to detach both delegates just before attaching them. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first call. It keeps the setup where it is, rather than moving subscription into a constructor whose flow I haven't traced. I also have to update the comment that currently documents the double firing.

The second problem is in DrawContext. When _ListContexts is null or empty it returns straight away, DrawBottom never runs, _PrintEnded stays false, and OnPrintPage keeps setting HasMorePages. As I read OnPrintPage, _PrintEnded being set is what ends the pages, and the comment there ties it to DrawBottom. So I want the empty branch to call DrawBottom before returning, which makes that page the last one. That comment should no longer claim the queue has to be emptied first. A test should call Preview twice and check that each handler fires once per event. A second test should print with no columns and confirm exactly one page, with the footer drawn.